On the win panel, the More Games button only writes a log line. The fail and pause panels' More Games buttons route through the ad controller, which ends up opening a URL. The win panel's button should do the same, so the three panels match and players can actually reach more games after a win.

Today `moreGamesButtonClicked` in `WinListineer` logs "moreGamesButtonClicked" and stops. The restart and home handlers already mirror the fail and pause panels, so the gap is only here. The fail panel's More Games path probably works by setting the ad state and calling the ad controller. I mirror that: find the object tagged "UI", set `AdConstants.currentState` to `OnMoreGames`, and call `ChangeState()` on its `AdController`. I keep ad logic in the controller rather than opening a URL from the panel, so behaviour stays in one place. I guard against a missing "UI" object so the click just logs in scenes without one. The lookup runs twice, but that matches the existing style.

The header comment needs updating: More Games now goes to the ad controller, and only next and free-coins still just log. In the panel test, I click WinPanel/MoreGames before the fail panel's button and raise the expected count of Application.OpenURL log entries from 2 to 3.